The capacity and reserve helpers for the range and line containers in Module1 are hard to read because their locals carry placeholder names like num1, num2 and flag1. The capacity getters also copy the result into an extra unsigned local just to return it. Anyone checking these routines against the container layout has to work out what each variable means before they can confirm the logic. I want the locals to say what they hold, and the redundant step gone, so the code reads plainly. Behaviour, layout offsets and return values must stay exactly as they are.

In each container there is a pair of functions: a capacity getter, as in GetLineAllocatedCount and its range counterpart, and a reserve routine. The getter reads the begin pointer at offset 12. If that is zero it yields 0. Otherwise it takes the capacity end at offset 20, subtracts begin and divides by the element size, 96 for ranges and 88 for lines. The int result goes into num1, is copied into a uint num2, and num2 is returned. The reserve routine zeroes offsets 12, 16 and 20. It sets flag1 to false when _Capacity is zero. Otherwise it allocates, writes begin, end and capacity end, and sets flag1 to true, then returns flag1.

Nothing here is broken. The trouble is only that the names say nothing. num1 is the computed capacity and flag1 reports whether storage was reserved, so I'm renaming them capacity and reserved. I'm dropping num2 and returning (uint)capacity directly. That is the same int-to-uint conversion, so the result is identical. I considered going further: a ternary for the getter, or moving the pointer arithmetic into named accessors for offsets 12, 16 and 20. I'm not doing either here. The accessors would touch every function that uses these offsets, and keeping the if/else keeps the structure recognisable next to the rest of the file. A rename and one inlined cast are easy to check by eye.

The edge cases are the ones the code already handles, and they must come out unchanged. A null begin gives 0. A zero _Capacity returns false after the three fields have been zeroed. The division is still int division before the cast to uint. Because the locals are method-scoped, renaming them affects no callers, and the function names and signatures stay as they are. I'll apply the same edit to both the range and the line versions so the pair stays symmetric. I'll also check that no other local in those methods is already called capacity or reserved. The reserve routine has a parameter named _Capacity, which is distinct because of the underscore and case.

Any test should pin down unchanged behaviour. An empty container reports 0. After reserving N elements, the getter returns N for both element sizes. Reserving 0 returns false, and reserving a positive count returns true and sets the three pointers consistently. If such tests already exist they should pass untouched.